When a series is plotted on a secondary Y axis and Tools > Hot Spot on Graph is on, moving the pointer onto one of that series' points shows no tooltip. The hot spot needs to find points on every axis. This matters because secondary-axis lines are otherwise unusable with hot spots.

The hot-spot rectangles are built by walking each series' points. For each point, the code calls XYDiagram2D.DiagramToPoint with only the argument and the value. That overload maps through the diagram's default axes. A series drawn against a secondary Y axis has its own range, so its points land in the wrong screen spots, or are reported as not visible. The Jrect boxes then miss where the line is actually drawn.

I want to pass the axes explicitly. That means GraphAxisX for X, and for Y the series view's AxisY. If that is Nothing, I fall back to GraphAxisY. I go through CObj so this works whatever the concrete view type is. The other way would be to branch on secondary axes, but that needs more code and covers fewer cases.

The test should add a secondary Y, widen the window so the graph is drawn again, and move the pointer to J3 mapped through GraphAxisY2. It should check that the tooltip shows 500.00 and 14.75.